The serial-port open routine and the port-listing helper carry throwaway locals. In open, a result string starts empty, is set only to be returned right away, and is returned empty on success. COMPORT_List sets its array to null and then overwrites it. This is pure cleanup: the code should read plainly while callers see exactly the same return values.

In open, the local str starts as an empty string. The only place it changes is the no-ports branch, where it gets the "There is NO Communication Port on System" message and is returned on the next line. The success path after com.Open() returns str, which is still empty at that point. So str never carries state between branches. Returning the literals directly gives the same results and makes the contract visible: an empty string means success, and text means a failure message. I leave the catch handlers alone. They probably return their own messages and never read str, but I need to check that nothing in them refers to it once it is gone.

In COMPORT_List, portNames is set to null and then overwritten by SerialPort.GetPortNames() on the next statement. I can merge the declaration and the assignment. The copy loop that follows stays unchanged. Behavior does not change, so the tests already in place should pass. At most, a test could pin down the empty return on a successful open and the exact no-ports message.